Code across the game UI reaches its shared managers (LoginManager, LobbyManager, SoundManager, LocManager, UGUIHelper) through a generic accessor type named `RenteZo<T>`. That name says nothing about what the type does, so anyone reading the chat pages or option panels has to look it up before they can follow a single call. I want the accessor to have a plain, conventional name, `Singleton<T>`, and every caller project-wide to use it. Behaviour must not change: the same managers, the same single instances, and the same chat, sound and room logic.

In this chat page, every reach into a manager goes through `RenteZo<T>.GetInstance()`. Show checks `RenteZo<LoginManager>` for `GetShowChat()` to decide whether the chat tab is hidden. It also pulls emojis and common messages for game "4" from `RenteZo<LobbyManager>`. The close and emotion handlers play the BigTwo close sound through `RenteZo<SoundManager>` and `RenteZo<LocManager>`, and the emotion and short-message handlers send through `RenteZo<LobbyManager>.SendChatMessage`. The other chat pages and `UIGame14Options` follow the same pattern. Nothing is broken. The problem is readability: the type's name gives no hint that it is a lazily created single instance per manager type. That slows down every reading of this code.

The fix is to rename the type itself to `Singleton<T>` and update every call site. I considered adding a new `Singleton<T>` beside the old one, or putting a `using` alias in each file. An alias is local to each file and still leaves the unclear name as the real one. A second generic type is worse. Static state in a generic class lives per closed type, so `Singleton<LobbyManager>` and `RenteZo<LobbyManager>` would probably each hold their own instance unless one carefully forwards to the other. Two LobbyManagers would quietly split chat and room state. A straight rename keeps exactly one storage location per manager.

Because this is a pure rename, the edits are mechanical. Each `RenteZo<` becomes `Singleton<` with the same type argument and the same `GetInstance()` call, and nothing around it changes. That covers the emoji and short-message loops, the close sound played before the double tween that calls `mn.bas(mn.uv)`, and the guest-chat check. I'm deliberately not touching other unclear names in this file, such as `mn.bas`, `mn.uv`, `mt.xs`, or the `bwx()` mentioned in the Show comment. Renaming those is a separate change, and mixing them in would make this one harder to review.

Beyond this file, the declaring class has to be renamed, along with every user of it. That includes the PointGame chat page, `UIGame4ChatPage` and `UIGame14Options`, plus other files I still need to sweep. A project-wide search for `RenteZo` should come back empty afterwards. I also need to check for anything that refers to the type by name as a string, such as reflection, serialized references or editor scripts, because the compiler won't catch those.

For verification, compiling is the main check, since any missed call site fails to build. Beyond that, a test should pin down that repeated `Singleton<LobbyManager>.GetInstance()` calls return the same object, so the rename didn't split instances. It should also check that the chat page still hides `mTapBarChat` and forces the history tab when `GetShowChat()` returns false.